The code that builds the storage system summary and the controller details is harder to read than it should be. A variable named for the system name is reused to hold the firmware version bytes. Status codes come from calling GetHashCode on an enum value. The controller status switch carries casts that add nothing, and the IP address string goes through a string.Format that does nothing. I want this cleaned up so the intent is obvious, with identical output for firmware, status codes, status text and addresses.

Right now the summary code reads the application version with sa.getSaData().getAppVersion() and stores it in systemName, which already holds the system's name earlier in the method. It then loops over those bytes to build the dotted firmware string. The loop is correct, but anyone reading it has to stop and work out why a "name" holds version bytes. I'll give the version its own local, appVersion, typed as byte[], and iterate over that. systemName is no longer reused, and the loop body stays exactly as it is, so the "08.20.00" style output the comment describes is unchanged.

The status code assignment calls DiskSystemStatus.NEEDS_ATTENTION.GetHashCode() and the same for REPAIRING and OPTIMAL. That works only because an enum's hash code happens to equal its underlying value. What we mean is the numeric value of the enum, so an explicit (int) cast states it directly. It gives the same numbers as long as DiskSystemStatus is backed by int, and I still need to check that before relying on it. The order of checks stays the same: needs-attention first, then fixing, then optimal. The Status strings still come from SystemStatusUtil.GetStatusString.

In the controller status switch, every case label casts a SYMbolUtility.CONT_STAT_* constant to int. Case labels must already be compile-time constants. If those constants are already int, or convert implicitly to the switch type, the cast is noise, and I'll drop it. The compiler will reject the labels if that assumption is wrong, so that gives me a quick check. CONT_STAT_UNKNOWN still falls through together with default, so unrecognized values keep mapping to "Unknown". The IP builder wraps x.ToString() in string.Format("{0}", ...), which returns the same string, so plain concatenation is enough. The trailing-dot trim stays as it is.

The same tidy-up makes sense elsewhere in this pass. The drive status switch has the same redundant (int) casts on its case labels. Other places have unnecessary SYMbolRef or `as` casts, an unused parse result kept in a throwaway variable, a `? true : false` ternary, and locals with misleading names such as xml and result. None of these should change behavior. I'm keeping every edit local and not restructuring any logic.

A test should fix the observable output. It should check the firmware string for a known version byte array, and check StatusCode and Status for each of the three branches, making sure the integer codes match the enum values. It should also cover the dotted IPv4 string for a sample address and the controller status text for each known constant plus an unrecognized value.